When the first-run asset download is cut off partway, for example because the server stops, the app still treats it as finished and moves on toward home. It should instead return to the download prompt so the user can try again, not land in a half-installed state.

Today the confirm handler in the download view calls Versions.DownloadAsync with the list from the size check. Its completed callback calls OnDownloadComplete no matter how the operation ended. So a dropped connection looks just like a finished download, and the flow goes on as if the assets were there. The fix belongs in that callback. It should check download.status against OperationStatus.Success and call OnDownloadComplete only on success. On any other status it should hide downloadBg and DowningInfo and show DownTip again, which puts the confirm prompt back. I would rather branch on the status right there than add retry logic, because the user already has a confirm button and retrying is their choice.

The test should drive a first run with a child until the download view shows a non-empty Size. Then it stops the backend, taps ConfirmBtn, waits until VEngine.Download.Working is false, and lets a little more time pass. It should check that home was not requested and that HMView_Download is still showing with ConfirmBtn active.